Locking a file with FileMode.Append does not work: the locker should open the file, creating it if it is missing, keep what it already holds, and have writes land at its end. Log-style appends depend on this, and the tests should guard it.

Right now FileLocker.Lock passes the caller's mode straight to the FileStream constructor together with DefaultFileAccess. FileStream probably refuses Append unless the access is write-only, and the locker needs read access too for its checks, so Append has no usable path. I want the stream opened with OpenOrCreate and then sought to the end. This keeps read/write access and still gives append semantics. Emulating it elsewhere would mean juggling a second stream. Truncate also needs care: with ensureNotEmpty set, the just-emptied file would always fail the check, so that check has to be skipped for Truncate.

The test writes a one-byte file "a" and locks it with Append and every ensure flag on. It then writes "b" through SimulateOpen at SeekOrigin.Current, which probably starts from the lock's position, and expects "ab". In the existing test I also want two more checks after the first locker is disposed: CopyTo onto itself throws InvalidOperationException, and SimulateOpen(true) still sees the one-byte length.